This is a small readability cleanup in TokenListViewController, with no behaviour change. The loop that clears ZoomContainer's existing subviews calls its loop variable "invisible", which is misleading because every subview is removed, visible or not. The message timer uses a throwaway intermediate value. The menu handler looks up the selected token through a redundant temporary before assigning it. The code should say plainly what it does, so later readers aren't misled.

Right now the loop over ZoomContainer.Subviews names each element invisibleSubview. Nothing filters on visibility, and the comment above it says the loop clears the existing sub-views, so the name suggests a condition that doesn't exist. I'll rename it to subview. The timer callback computes a TimeSpan into timeSpan only to read TotalSeconds once. I'll fold that into one expression, keeping the same comparison against 3 seconds and the same invalidation path.

In the menu handler, when id isn't Guid.Empty, the code calls SingleOrDefault into display, returns early if that is null, and then copies display into item. Assigning straight to item keeps the behaviour. On the early return, item is null, but the method leaves before the switch, so nothing reads it. When the token is found, item holds the same reference as before. SingleOrDefault still throws on duplicate ids, same as now. No other code needs to change. These are pure refactors, so the useful check is that existing behaviour still holds: clearing and re-inserting the graphic view, the message disappearing after 3 seconds, and menu actions with an empty id, an unknown id, and a valid id.